Logged files from the HOBO parser come out wrong in two cases. A file whose stream ends exactly after its end-of-file event is not read properly. An event with no time offset throws off the samples that follow it. Both should read cleanly with every sample kept.

When an event comes in, the parser reads the temporal flag with GetXBits at currentBitIndex. It only moves currentBitIndex and eventBitLength past those EventTemporalLength bits in the nonzero branch. When the flag is 0, meaning no time offset nibbles follow, the flag bits stay unconsumed. The next sample is then read from the wrong position. I will advance both counters right after reading the flag, whatever its value, and leave the nonzero branch to consume only the offset nibbles.

Separately, GetXBits computes bytesToGet as ((bitIndex % 8 + bitCount) / 8) + 1. When the field ends on a byte boundary, that asks for one byte too many. At the very end of the buffer this probably reads past it. The right count is the ceiling, (bitIndex % 8 + bitCount + 7) / 8. rightShift is derived from bytesToGet, so it stays consistent. Tests should pin down two things: a stream cut right after the end-of-file event still yields two temperature samples, and a zero-offset event between samples keeps the sample that follows it.